The main server shell file also holds MainServerShellTranslation, the class with the window's texts (title, navigation entries, service start/stop/restart labels). Each type should live in its own file, so the shell file is easier to read and the translation texts are easier to find. Nothing should change for users.

The shell file currently declares two public types. MainServerShellTranslation is an ITranslatable that holds the window title, the four navigation labels, the start, stop and restart service texts and "The service is running.". Below it is the shell class, which navigates the main region and controls the service. Keeping the translation class in the same file also keeps a Translatable using in the shell file that the shell itself probably does not need. I also expect System.Threading.Tasks is now unused there, and the compiler will tell me if that is wrong.

I will move the class as it is into its own file in the same namespace, taldario.PDFCreatorServer.UI.Presentation, with the same name, properties and default strings. Translation lookups probably depend on the type name, so renaming or moving it to another namespace could break existing translations. Keeping everything identical avoids that, and the shell needs no other edits. There is no behaviour to test beyond a successful build. A simple test could check that the default Title is "PDFCreator Server" and that the service labels are unchanged.